The licence window can't be opened from the menu search, because it only works when the caller passes the company and its licence status. It should open for the company in the current session. Also, the "continue without activation" button and the package preselection currently follow the active state. They should follow the trial state.

Today the window has only one constructor, which takes a company code, a company name and a LicenseStatus. The login flow can supply those, but a generic opener that builds windows with no arguments cannot. I'll add a parameterless constructor that chains to the existing one. It will take the code and name from Session.CurrentCompany and get the status from LicenseService.GetStatus for that code and HardwareId.Current. If there is no current company, the code and name fall back to empty strings so the window still builds. I'd rather chain the constructors than copy the setup, so that ShowStatus and the request rebuild stay in one place.

Separately, the TrialButton visibility in ShowStatus and the package preselection in the constructor both test for LicenseState.Active. That means the continue option appears for an already active licence and not during a trial. Both checks should test LicenseState.Trial. The comments next to those checks still say "Active", so they need a look too. A test should confirm that the button appears only in the trial state. It should also confirm that the window built from the session shows the session company's status.